In the XiaHouDunXiaoDaoDan skill's missile loop, the loop counter has the opaque name `index1`, sitting right next to `index`, which is the target index. This makes it easy to mix up which value is passed to hitDelay and to the bomb callback. Give the counter a name that says it counts missiles, with no change in behaviour, so later edits don't pass the wrong index.

The coroutine loops `_once.hitList.Length * 2` times, two missiles per target. It derives the target as `index1 / 2` and the hit number as `index1 % 2`. The raw counter also goes out through `_callbackBomb`, so the callback gets a per-missile number, not a target number. With `index` and `index1` side by side, the names give no hint which is which. I'd rather rename the counter to `missileIndex` than rename `index`, because `index` is really the target slot. Renaming both would make the change larger with no extra clarity. I'll also update the comment above the loop so it uses the new name, and keep its example (0..3 gives targets 0,0,1,1 and hits 0,1,0,1 of 2) unchanged.

This is a pure rename. Loop bounds, the division and modulo, the 0.2s wait, and what is passed to `hitDelay` and `_callbackBomb` all stay exactly the same. The counter is local to the loop, so nothing outside this method needs to change. There is no new behaviour to test. At most, a check that a two-target hit list still produces callbacks with indices 0 through 3 and hit indices alternating 0 and 1 would confirm nothing moved.